EnemyController has some clutter that makes its state-handling code harder to read. There is a needless cast when the enemy's capsule collider is made a trigger, and a one-off temporary just to aim the enemy backward. Clean these up without changing behaviour.

In the water-sink and death branches, EnemyController sets isTrigger through GetComponent<CapsuleCollider>() cast "as Collider". CapsuleCollider already inherits isTrigger from Collider, so the cast adds nothing. Worse, it hints that a different collider type might be involved, which isn't true. Elsewhere, a local Vector3 a is built from transform.position + Vector3.back only to be passed straight to transform.LookAt. I'm dropping the cast in both places and inlining the look target. The calls, their order and the values stay identical, so agent stopping, trigger toggling and facing direction don't change.

A related cleanup touches Grid: it fills woodBox and IronBox arrays from FindGameObjectsWithTag("WOOD"/"IRON") and never reads them, so those lookups go too. I should confirm nothing else relies on those tag searches running. No new test logic is needed. A quick check should still show that dying or sinking enemies get a trigger collider, and that the enemy in that branch faces Vector3.back.